The boolean converter resolves the binding's real target type but then ignores it. Whatever comes in, whether a TrueFalseEnum, a YesNoEnum, text like "Yes" or "Visible", or a number, it hands back a plain bool. Bindings whose target is Visibility or another non-bool type get the wrong kind of value. Every path, including the parse-failure fallback, should return a value of the requested target type, with the same true/false meaning it has today.

Right now the object-accepting Convert calls ConverterHelper.GetTrueTargetType and stores the result in targetType. After that, every branch returns a bare bool. The comment even says the type is not read by the checks that follow. So the enum cases, the case-insensitive text matches ("true"/"yes"/"visible" and "false"/"no"/"collapsed"), the invariant-culture double parse and the final fallback all bypass the target type. A binding into Visibility receives true or false, not a Visibility value, and the type resolution is wasted work.

I don't want to duplicate bool-to-target logic in each branch. My plan is to keep the current decision logic as it is and send each computed bool through this.Convert with the resolved targetType, parameter and culture. That reuses whatever bool-specific conversion the class already has, and keeps a single place that knows how to map a bool onto Visibility or other types. I also need to update the comment, since the type is now applied to the results.

One risk needs checking. The call only works if the class actually has a Convert overload taking a bool as its first argument. If overload resolution instead lands back on the object version, the bool gets boxed, "true" matches the text check, and the method recurses forever. I'll confirm that overload exists and that it handles a bool target type too.

Tests should cover:
- "Yes", "VISIBLE" and TrueFalseEnum.True converting to Visible when the target is Visibility.
- "0", "no" and YesNoEnum.No converting to Collapsed.
- "0.5" giving the true result.
- Unparsable text giving the false result in the target type.
- A bool target still returning a bool.